Annulling partes from Mov. Internos (menu 199) is not reliable today. Annulling an ordinary entry or exit parte there should mark it annulled, reverse its stock and log no error. When the parte is a return created with Genera Devolución in Liquidación de Consignaciones (25), annulling it still leaves the returned units counted as returned. As a result, 25 does not offer them again and Partes de Salida (36) keeps listing the return under the consignment. An annulled return should give its consignment back every returned unit and disappear from 36. The stock figures must also stay right.

Kardex_BL.Anula audits the annulment and undoes balances with Saldos(-1). It then sets codigo_estado to '05' and refreshes the order state. It does nothing with the detalle_kardex_movimiento rows that a consignment return writes with idkardex_referencia pointing at itself. So the consigned lines' cantidad_devuelta stays raised, and 25 and 36 still treat the units as returned. The Cabecera query also returns idkardex_origen raw, while idkardex_destino is already coalesced to 0. Movements with no origin probably bring a null into a list that reads it as a number. Whether that is what trips Anular in ParteMovInternos still needs a look. Coalescing it to 0, like its sibling, is cheap either way.

I put the return reversal inside Anula and not in the Mov. Internos screen, so every path that annuls a kardex benefits. It subtracts the summed quantities per idkardex and product from detalle_kardex.cantidad_devuelta, then deletes those movement rows. Grouping matters when one return has several rows for the same product. Because the rows are deleted, a second pass over the same kardex finds nothing to subtract. The estado update keeps its `codigo_estado <> '05'` guard. A non-return parte has no rows referencing it, so nothing changes for it.

The tests must drive the real screen, not call Anula directly. I add a shared helper in this test class. It loads General.TB_Estados, since the list colours rows by them. It opens ParteMovInternos from its menu row and picks almacén 1. Then it searches, focuses the row whose idkardex matches, and clicks btnAnular with the confirmation answered Sí. It makes it Friend Shared so the consignment test can annul its return the same way. Here I pin down, for movement 5 with document 007 and movement 6 with 008, that no new Errores appear. Each parte must end in state '05', with product 6000100002's stock back where it started.